The comment above the sample-count comparison says the comparison is skipped for BACKGROUND lists, but the guard actually tests for DaqType.Polling. Readers are misled about which DAQ lists get no sample-count entry. The comment should name the type the code really checks.

In the DAQ list comparison, after the packed-mode time-stamp type and sample count are compared, a block runs only when daqList.DaqType != DaqType.Polling. The comment above it says sample-count values are compared only when the new type is not BACKGROUND, and that background lists get no entry. That name does not match anything in the condition. Probably it is an older label that was never updated. Anyone reading it would look for a BACKGROUND value and not find it, or would misjudge which lists show no sample-count row.

The behaviour is correct, so I only reword the comment to say Polling, in both sentences. Changing the code to fit the comment makes no sense. Other comments in the import handlers have the same kind of drift toward old category and type names, and they are being aligned with the same terms. This is documentation only, so no test changes and runtime behaviour stays the same.